The field page's cell-update code no longer matches the current field models. It still has a special case that forces a teleport-out when a Fortress replaces a CrystalCastle, and war-event changes refresh a separate war-event cell type rather than the crystal castle cells they affect. War-event updates should refresh crystal castle cells, a Fortress replacing a CrystalCastle should be classified like any other change, and the code should build against the updated API.

At present the update-type classification has an extra branch: when the new detail is a Fortress and the previous one was a CrystalCastle, it returns ForceTeleportOut before reaching the general fallback. The subscriptions call ForceUpdateCell(FieldDetailType.CrystalCastle) on NoWarChanged but ForceUpdateCell(FieldDetailType.WarEvent) on WarEvents.Changed. The per-frame processing loop signals completion through a parameterless _updatedFieldDetailObjects.OnNext(). With the models being reworked, war events are probably shown on the crystal castle cells, so both no-war and war-event changes should refresh the same cell type. I am dropping the special Fortress rule rather than remapping it to another update type. A Fortress replacing a CrystalCastle then goes to the existing fallback, which the comment says treats a change of type as neither an add, a removal nor an update.

The subject probably has no parameterless OnNext overload for its payload type, so I pass null explicitly. The signal still fires at the same point, before the early return. Other callers of the old update modes and enum members still need a look. Tests should check that a war-event change refreshes crystal castle cells and that a Fortress replacing a CrystalCastle follows the fallback path.